Index lookups for the primary and secondary LED energy configuration, and similar spots elsewhere, wrap values in `(int)` casts that add nothing. This clutters the code and hides what is really being indexed. The report should read cleanly and still print exactly the same output.

When the configuration report prints the LED rows, it looks up `mGlobalData.Energies` with `PrimaryLEDEngyIndex` and `secLEDconfig.SecondaryLEDEngyIndex`, each wrapped in an `(int)` cast. Those fields are probably already `int`, or a type that converts to `int` on its own. If so, the cast changes nothing and only gets in the way. The same pattern shows up in other places: `(int)Convert.ToInt32(...)` in the data operation queries, and `(int)` around the `AccEngy` codes that index `EngyDefinition`. I am removing the casts rather than changing the field types, because this is a readability cleanup and should not change behaviour.

The existing comment warns that an out-of-range index throws and ends the table after the first label. That risk is unchanged: bounds are still checked at the indexer, and I am not adding guards in this change. I still need to confirm the declared types of these fields, so that dropping the cast does not pick a different indexer overload or fail to compile. A test should render a configuration with known primary and secondary LED indexes. It should check that the same energy strings appear as before, and that an out-of-range index still fails the same way.